The Enable Minigame node treats bEnable false as "end the minigame". The cave's minigames are started through this node with bEnable false, so they never become the current minigame and cannot run. Every call to the node should make its minigame the current one.

Today In sets MinigameManager.CurrentMinigame to the minigame only when bEnable is true. When bEnable is false, it clears CurrentMinigame, but only if that minigame is already the current one. The graph wires the city's starters with bEnable true and the cave's with false, and both mean "run this minigame". So a cave starter either does nothing or clears the slot instead of taking it. Rewiring every cave node in the graph to true is one option. I would rather make the node ignore the flag, because the graph's intent is plain and the node has no other caller that uses false to mean "end". That last point still needs a check across the project.

After the change, target and bEnable remain sockets so existing graphs keep loading. The summary and the FriendlyName description have to drop "or ends it". A test should start a minigame through a starter and check that CurrentMinigame is the spawned minigame. A cave case with bEnable false is worth adding too.